The tests for the older attribute check (PipeDBCheck) each repeat the same setup before they get to the point. Each one opens the system database, opens a fresh copy of the sample survey, runs any extra statements, builds and selects a rule collection, and calls Check with a progress bar. The three tests differ only in their rules and survey statements, but that is hard to see under the boilerplate. I want each test to state just its rules, any survey changes and its expectation about the dialogs, with no change to what the tests check.

Right now three tests in this class set up the older 属性检查 by hand. They call OpenSystemDB, then OpenSurvey with a new GridControl (which also hands back the PipeCatalogColl). Only the branch-point test then runs each statement of BranchPointSurvey through an OleDbCommand on db.Connection. Each test fills a RuleColl, calls SelectAll, and runs new PipeDBCheck(sys.Connection, db.Connection).Check(catalogs, rules, new frmProgressBar()) inside a Dialogs scope. The only real differences between them are the rules and whether the survey is altered first.

I'll pull that sequence into a private static helper in the test class. It takes a string array of survey statements and a params array of Rule. It does the opening, runs the statements, builds and selects the collection, and runs the check. Taking the statements as an array, not a flag for BranchPointSurvey, keeps the helper general: the tests that change nothing pass an empty array, and later tests can pass their own edits. The params form lets the third test hand over its three rules directly, and I'll name them zeroDepth, flow and holes so the test reads as what it covers.

The call to the helper has to stay inside the using block for Dialogs. The dialogs are raised during Check, so the scope must already be open when the helper runs. Opening the databases inside that scope is probably harmless, since the tests already expect an exact count of messages and opening the survey is unlikely to show one. I should still confirm that OpenSurvey puts up no message box, or Assert.Single and Assert.Equal(3, …) would fail. Building the Rule objects before the scope is fine, because constructing a rule shows nothing.

The helper returns void. None of these tests read the system database afterwards; they only count dialogs. If a later test needs the result rows, the helper can return the SystemDB then, and the existing Rows helper could query it. I'd rather not add that return value until something uses it.

The order of the steps stays exactly as before: the survey statements run before the rule collection is built, and SelectAll is called before Check. So each test's behaviour is unchanged. The point-rule test on 备注 should still get exactly one message, because the sample's JSPOINT lacks that field. The D07 branch-point test should still get one message, because the check stops at a line without D_S. The D15/B09/D08 test should still get three messages, one for each rule that stops early.

No production code changes, so the tests pin down the same things as before: one message for a point rule on a missing field, one for the branch-point depth check at a line without D_S, and three for the three rules that stop. What matters is that these expected counts come out the same after the refactor.